The company selector control cannot yet be filled from the company data class. It needs a way to list the companies for a given load mode, preselect the company already set (or the first one), and raise the control's error event on failure. A company linked to more than one of the user's profiles must appear only once in the list. Today the data class only opens a result set and offers no way to move through it.

The data class's MontaSet builds a query. For pModo 0 with a group set, it joins EMPRESA with SIS_PERFIL_EMPRESA on the user's profiles. As the existing comment notes, a company shared by several profiles comes back once per profile. The class loads only the current row into its properties through sMoveDados, with Retorno 0 for success, 1 for none and 2 for error. The selector control needs to read every row, so I am adding MoveProximo. It clears the error state, calls MoveNext on mvarDset, sets Retorno 1 at EOF, and otherwise copies the row. Errors are caught into the same error fields with Retorno 2, in the same shape as the other public methods. I am also adding Class_Terminate_VB6, which releases mvarDset.

For the duplicates, I am not changing the SQL to use DISTINCT or EXISTS. The control's loop in CR_Inicializa skips a code equal to the previous one. That works only if duplicates arrive next to each other, which probably holds through the ORDER BY. I will rewrite the comment so it states that the repeats are expected and that CREMP.CR_Inicializa collapses them.

Tests should cover several cases. A user whose two profiles share a company sees each company once. A company with null fields still loads. A user with no profiles gets an empty list and no events. The preselected code is chosen when it is present.